The membership-card point settings have no automated coverage. Nothing checks that a point rule by ratio is stored for the ticked member class. Nothing checks that a point-exchange range is validated and saved. Nothing checks that the consumption rules for points, labour-hour coupons and cash coupons keep their ratio and class. If any of these screens stops saving a field, or stops refusing bad input, nobody notices until a store's points go wrong. I want tests that pin down what each of these screens writes to the database, and the warnings it gives on invalid or overlapping entries.

The test class already drives whole forms through a few helpers. Opened shows a form. Press invokes a named handler. C fetches a control by name. Answered replies to whatever dialog or picker pops up and returns its message text. Scalar reads one value back from the database. The existing tests end by checking rows such as a car brand count. I follow the same pattern for the card point screens: frmIcDiscrule, frmIcjfkfsz, and the three consumption-rule forms frmParaJfxfgz, frmParaGsqxfgz and frmParaDjqxfgz. I still need to confirm that the handler and control names I press and fetch match what those forms actually declare.

For the point rule by ratio, I fill the name and the calculation basis and tick class 2 through the class picker. Then I save once with no ratio. The form should refuse with "【比率】不能为0!". After I set the ratio to 1.5 the save goes through. I read back one concatenated string from tb_card_discrule: the name, the rule type 按比率, the ratio, the basis, the class, and the validity days. The validity of 365 and the type 按比率 are never typed in the test, so the test also fixes them as the form's defaults. I also check that the grid shows a single row, so the list refreshes after the save.

For the exchange range, I first save 100 to 499 at a unit price of 0.1 with classes 1 and 2 ticked. The stored row should read 代金券 with 365 days. The class field should read as 1|2, which is probably the form's separator. I then add a second range with an end below its start and expect "截止积分不能小于起始积分!". After fixing the end to 800, the start of 300 falls inside the existing range, so the form should ask "起始积分已存在,是否继续定义?". Answering No must leave the count at one. That checks both the message and that declining really discards the entry.

For the consumption rules, the points form should first refuse to save without a class, with "适用会员级别不能为空!". After a class is picked, it stores the unit price, the ratio, the fgssy flag as T, and the class. The labour-hour coupon form and the cash coupon form appear to share the same control and handler names. I drive both in one loop and check their two tables in a single joined query. That stays short, but if the forms ever diverge the loop will need splitting.

Numbers are compared after casting to a two-decimal or integer form. Without that, the storage precision of the decimal columns would make the text comparison brittle. Every query filters on fcmpno='10001', the company the fixture already uses, so rows from other companies cannot leak in.

Edge cases worth pinning: a zero ratio, an empty class selection, a reversed range, and a start value that overlaps an existing range. These are exactly the checks a careless edit to the save handlers would drop. I make no assertions about behaviour the forms may not have, such as overlap detection on the end value alone.